Listing other third parties always returns every record, even though the service already receives a code, a name and a taxpayer number from the caller. Callers need the list narrowed by whichever of those filters they fill in, with name matching on part of the name regardless of case.

Today the motor's GetAll takes only the permission and runs a plain select over outrosterceiros ordered by codigo. The service method receives codigoCli, NomeCli and NumContrib but has nothing to pass them to, so every filter is dropped. I'll widen GetAll to take codigo, nome and numContribuinte ahead of perm and pass them as parameters to one query. Each condition is written as "(@pN = '' OR …)", so an empty filter matches everything. That keeps it to a single parameterised statement instead of building the WHERE clause from strings. I'll turn nulls into empty strings before binding, because the existing test calls GetAll(null, null, null) and still expects the new code in the list.

Codigo and numcontrib compare exactly. Nome uses ILIKE around '%' || @p1 || '%', so a part of the name matches without regard to case. The ORDER BY codigo stays. The service call site has to pass the three values. The test should check that "other TWO" plus the exact NIF returns only the new code. It should also check that a right code with a wrong NIF returns nothing, which shows the filters are combined with AND.